When a new run starts from the same scene, the coins picked up in the previous run are still gone, or sit wherever the magnet dragged them, so the second run has fewer coins than the first. Every run should start with all of the track's coins back in their original places. Also, the Bull button can be pressed before any run has charged it. It should stay inactive until a run fills its charge.

The scene reset clears the loaded set and deactivates every track piece, and it does nothing else. It does not touch the coins. A collected coin hides itself by deactivating its holder, and the magnet moves that holder. Neither change is undone, so a replay of the same start finds those coins missing or out of place. The coin can't restore itself on enable, because a hidden coin is inactive. So the scene has to remember each coin's original spot. I'll record it when a track piece is registered. I'll look up the Gold components with inactive children included and store the parent transform's localPosition, since the parent is what gets hidden and moved. Using the dictionary indexer means a re-registered coin just overwrites its entry. On reset, I put each coin back at its stored position and reactivate it. This happens after the pieces are deactivated, so the coins reappear only when their piece loads again.

Separately, the Bull button is built interactable, so "press Bull" before Play would probably turn the bull on. I'll build it non-interactable. The comment I'm adding assumes a full charge during a run enables it, which still needs checking in the controller. Tests should run the same start twice and expect 3 total and 3 collected cash each time. They should also check that pressing Bull before Play leaves BullON false.